On the options screen, if I step the resolution to a different value and then press Cancel, or press OK and answer "No" when asked whether to keep the changes, the resolution I discarded still ends up applied or saved. Refusing or cancelling a resolution change should leave the screen, the saved options and the in-memory game options at the previous resolution.

In OptionScreenController, ChangeResolution writes the parsed width and height straight into tempSettings.resolution. The comment I'm adding notes that Clone shares that Resolution with the saved options. So the working copy and the game options point at the same object, and editing the "temporary" values mutates the real ones. Cancelling or refusing then has nothing to revert to, and the discarded width can leak into the file or into SaveManager.inst.gameOptions. The least invasive fix is to give tempSettings a fresh Resolution before writing width and height, carrying over refreshRate so it isn't reset. That avoids changing Clone itself, which other code may rely on and which I'd still want to check for other shared members.

The test should cover both exits. First, OK followed by "No" on Global.messageBox must leave Screen.width and the width deserialized from options.json at the original value. Second, changing the resolution and pressing Cancel must also leave Screen.width, the saved width and gameOptions.resolution.width unchanged, with no errors logged.